The existing test for Get-NcEfficiency only checks a volume's name, capacity and efficiency returns. It does not cover the qtree, tree-quota and LUN details that the cmdlet reports for a volume. A regression in quota commitment, quota overcommit, LUN overprovisioning or per-LUN free space would therefore go unnoticed. I want the test to exercise these figures for a volume that has one qtree with a tree quota and one LUN, and to assert the expected values.

The current test stubs a single volume, vol1, with size-total 1000 and dedupe and compression savings. It asserts only Name, Capacity and Returns.Dedupe and the related fields. The cmdlet probably also reads the volume's qtrees, quota report and LUNs, but nothing here feeds those calls, so that part is unchecked. These reads are made in the volume's vserver, not at cluster level, so I register the stubs for qtree-list-iter, quota-report-iter and lun-get-iter with the vserver argument "vs1" on cluster.State. If the cmdlet ever queried them without the vserver, the stubs would not match and the assertions would fail. That behaviour is worth pinning too. I add these checks to the same test rather than writing a new one, because the expected numbers depend on this volume's capacity of 1000.

The values follow from the fixture. A tree quota with disk-limit 2 should give QuotaCommitted of 2048, which implies the limit is reported in KB and converted to bytes; that conversion is worth pinning. QuotaOverCommit is committed minus capacity, so 1048. One LUN of size 300 on a 1000 volume gives LunOverprovisionPercent of 30. The LUN is keyed by its full path under Qtrees["q1"].Luns, and its Free should be size minus size-used, so 200. HasTreeQuota on q1 checks that the quota row is matched to its qtree by the tree name. The existing capacity and returns assertions stay as they are.